When responses are read over SPI, the end of the copied payload range moves along with the SPI shift of the start index. The copy then reaches past the real payload. The end should depend only on the reported length in data[8] plus the header offset, whatever the interface.

After InterfaceSpiAndReadResponse returns, the code sets ValidBytes, an exclusive end index, to data[8] + StartInDex. StartInDex is the value that InterfaceSpiAndReadResponse may already have shifted for SPI. So on SPI the end moves by the same amount as the start, and the copy runs past the payload into whatever follows. The comment claims the shift only moves the start, but the code does not do that. I want the end built from the header offset instead. TempReadingData appears to be that offset, although the name is unclear, so I still need to confirm that the helper leaves it unaffected by the SPI shift.

The fix is to compute the end as data[8] + TempReadingData and to correct the comment. Convert.ToByte still throws if the sum passes 255, which now depends on the offset rather than the shifted start. A test should pin down the SPI path for both the ImageConfiguration branch and the other read types. With 6 bytes at offset 11, the end must stay at 17 whether or not the start was shifted.